Some local variable names in the main window code are misleading. The values read from the primary screen's dimensions are stored as windowHeight and windowWidth, although they hold the screen size and not the window size. The image-preview bitmap also has an unclear name, b1. Readers of the centering math can easily misread it. The names should say what they hold, with no change in behaviour.

In the fixed-size branch, the code sets this.Height and the startup location, then reads SystemParameters.FullPrimaryScreenHeight and FullPrimaryScreenWidth into locals called windowHeight and windowWidth. It computes Top and Left as the difference from this.Height and this.Width, halved. The arithmetic is correct, but the names suggest it subtracts the window from itself. The nearby comment, which gives 1080-high screen and 900-high window as an example for Top = 90, makes the mismatch obvious. Renaming them screenHeight and screenWidth makes the formula read the same way the comment does. In the jpg/jpeg/png preview path, the BitmapImage is called b1, which says nothing. I'll call it bitmap.

These are purely local renames inside two method bodies. Nothing outside uses the names, and no other file needs to change. The Uri construction, BeginInit/EndInit order, the visibility toggles and the centering formula all stay exactly as they are. I'm not touching the fact that FullPrimaryScreenHeight excludes the taskbar, or that WindowStartupLocation is set and then overridden by explicit Top/Left. Those are separate questions. No new test is needed. The project should build, and an image file should still preview and the fixed-size window should still open centred.